The code that gets device-context handles from Graphics objects converts them to Integer in many different ways: CInt(g.GetHdc()), GetHdc.ToInt32, or an implicit assignment. Each release then passes the Integer back on its own. Because the conversion and release are repeated at every site, a handle that does not fit in 32 bits is handled inconsistently, and any fix would have to be made in dozens of places. I want every acquire and release of a GDI handle to go through one shared path across the project.

In this file, FolderSearch does CInt(g.GetHdc()) and later g.ReleaseHdc(DC). The thumbnail routine does the same with tmpThumbnailDC2 around PicPanel.CreateGraphics. Another spot does CInt(Me.CreateGraphics.GetHdc) into newBmp. Other files use GetHdc.ToInt32, a bare assignment of GetHdc to an Integer, or CInt(bmp.GetHbitmap()). Every one of these is an ad-hoc narrowing of an IntPtr into the Integer-typed handles that the Win32 declarations here expect, and the matching ReleaseHdc relies on Integer widening back to IntPtr. The way a handle too large for Int32 behaves depends on which form each site happens to use.

I'm adding a small GdiHandles module with HdcFromGraphics, ReleaseHdcOf, HBitmapFromBitmap and BitmapFromHBitmap, and routing every site through it. The alternative the code suggests is to change DC, tmpThumbnailDC2, lhDC and the rest to IntPtr, along with every Declare that takes them. That would be a far larger change to API signatures. Putting the conversion in one place keeps the Integer variables, keeps existing release ordering such as release before Dispose and tmpThumbnailDC2 = Nothing, and leaves a single spot to widen later.

The Me.CreateGraphics call that feeds newBmp creates a Graphics that is never held in a variable. Whether its HDC is ever released still needs a look. Tests should pin down that a handle returned by HdcFromGraphics round-trips through ReleaseHdcOf on the same Graphics, and that all handle sites in the other forms and modules use the helpers.